The timestamped item list classes in the UniversalDataV4.ValuesItems namespace do not compile cleanly. The root list, the flag, Int32, Int64 and generic primitive lists, and the double-flag list all need to build, so the type-code table and the conversion tests can use them.

Each of these files declares a file-level alias, Constants, for UniversalDataV4.Constants.ConstantTypes, and then uses it inside namespace UniversalDataV4.ValuesItems. C# name lookup searches the enclosing namespaces before it reaches file-level aliases. While walking outward it passes UniversalDataV4, which has a namespace member named Constants. So "Constants" probably binds to the namespace UniversalDataV4.Constants and not to the ConstantTypes class, and any lookup of the type-code enum through it breaks. I move that alias inside the namespace block. There it is checked before the outer namespaces, and the name means ConstantTypes again. Renaming the alias would also work, but it would mean touching every use in each class body.

The aliases Utilities, DataValue1, DataValue2 and DataValueItems are not used in these files. Their targets may not even resolve, so I drop them. The root file keeps its plain import of UniversalDataV4.Values. I apply the same alias changes to all five sibling files so they stay consistent. Other files that use a file-level Constants alias inside a UniversalDataV4 sub-namespace still need a look. A test should build each list through the type-code table and check that its type code carries the expected element and list flags.